The profiling view model's total-duration estimate picks out the Z, X and Y motors through the MotorAxis members Signal0, Signal1 and Signal2. Those names do not say which physical axis they are, and they differ from the X, Y and Z names the device code uses. The estimate should match motors by their real axis, the same way the estimator model does, so that the displayed run time covers the right motors.

Right now the loop over Model.ProfileMotors treats Signal0 as the Z motor (used with MoveZMotor and the static-wait estimate with nrOfZMovments), Signal1 as X with MoveXMotor and StepSizeX, and Signal2 as Y with MoveYMotor. The estimator model uses yet other names, XAxis, YAxis and ZAxis. The motor drivers already switch on X, Y and Z. With three naming schemes, nobody can tell from the code that Signal0 means Z, and if those members do not carry the same values as Z, X and Y, a motor's time is silently left out of the estimate. I will compare against X, Y and Z in both profiling files. I keep the crossed x_pos/y_pos assignment in the estimator, because its comment says the formulas expect that.

Each move flag stays in its branch. Only the axis on the left of each test changes. In the driver and response-parsing files, I fully qualify Device.Enums.MotorAxis as Suite.Device.Enums.MotorAxis, probably because "Device" could resolve to something else inside those namespaces. The unchanged lines there still cast the axis to int for SelectBoardAddress, so I need to check that X, Y and Z keep the board addresses the drivers expect. Any remaining users of the old member names also need a look. A test should build motors on X, Y and Z with each move flag on and off, and check that every axis adds its share to totalDuration only when its flag is set.